Cleanup code that releases Excel interop objects assumes every object it gets is a real COM object. When a non-COM object reaches these release calls, for example a plain .NET object or test double standing in for an Excel object, the runtime throws and the surrounding work fails. Release should quietly skip such objects, while real COM objects are still released as before.

In this class, `ReleaseComObjectRosary` passes its argument straight to `Marshal.FinalReleaseComObject`. The Excel shutdown path calls `ReleaseComObject` on `xlsApps` and `xlsApp` unconditionally. The `Finally` block that cleans up `shps` and `sht` does the same behind a single `shps IsNot Nothing` test. The interop release methods reject anything that is not a runtime-callable wrapper by throwing an `ArgumentException`. Everything here is typed `Object`, so nothing stops a managed object from arriving. That failure inside a `Finally` or a shutdown routine would hide the real result of the work. The fix is to ask `Marshal.IsComObject` first and release only when it returns true. I prefer that to wrapping each call in a Try/Catch, which would also swallow real release failures. Each line stays a one-line guard, and the following `= Nothing` assignments still run.

`IsComObject` itself throws on `Nothing`, as the release methods already did. Null inputs to `ReleaseComObjectRosary` and the shutdown path behave as before. In the `Finally` block, the existing `shps IsNot Nothing` test now also short-circuits the `IsComObject` call. The line for `sht` still tests `shps` rather than `sht`, so it needs a look. The same guard belongs in the other files that release interop objects (drawing, UI, sheet functions, sheet properties), so they behave the same way. A test should pass a plain managed object to `ReleaseComObjectRosary` and expect no exception. Where possible, it should also confirm that a genuine COM object is still released.